A ToolSetView registers for its own frame-change notifications but never unregisters. After the view is disposed, for example when an outline view drops its rows, a late frame change can still reach a dead object. Its handler can also call ReloadData on a parent outline view that is already gone. Disposing a ToolSetView should fully detach it from notifications, and a missing parent should be tolerated rather than throw.

In the constructor, ToolSetView calls NSNotificationCenter.DefaultCenter.AddObserver for NSView.FrameChangedNotification with FrameChanged as the handler and the view itself as the sender filter. The token that AddObserver returns is thrown away, so nothing can ever remove it. The notification center keeps the block registration alive after the managed view is disposed, and a later frame change can run FrameChanged on a torn-down instance. FrameChanged compares Height with Frame.Height and calls Parent.ReloadData() when they differ. Parent comes from the weak reference to the outline view, so it is probably null once the outline view has been collected, and that call then throws.

The plan is to store the observer token in a field and remove it in a Dispose(bool) override before calling base.Dispose. I could do the removal in DetachEvents, but that method only unhooks ToolSet events and depends on callers remembering to use it. Dispose runs whenever the managed view is disposed or finalized. I'll also make the reload null-conditional, so that if a notification slips through during teardown it becomes a no-op. A test should dispose a view, change its frame, and check that the handler does not fire. A second test should let the parent go away and check that a height change does not throw.